The test helper that auto-answers modal windows fails when answering one window opens another. For example, a button click that shows a follow-up message box never gets its second window answered. Chained dialogs should be answered in order, one after another, so that flows with several prompts can be tested.

Right now the timer's tick handler finds the new top window, records its text and the private msgbox_text field in seen, and then answers it in place. It dequeues from queue and either calls Click or runs the Action<Form>. If that answer opens another modal window, the nested modal loop starts while we are still inside the tick handler. The timer probably can't fire again re-entrantly there, so the second window sits unanswered and the test hangs or fails.

My fix is to dequeue in the tick, where the ordering against seen and done stays deterministic, and then post the actual answer with top.BeginInvoke. The tick returns first, and the message loop runs the answer. A window the answer opens then gets caught by a later tick. The empty-queue case still has to fail. I capture null and throw "unanswered window" inside the posted delegate, keeping the same capture of failure and top.Close(). A test should click through two chained dialogs and check that both appear in seen in order.